The age gate misbehaves in two ways. Typing a year too large for an int crashes validation instead of being rejected as invalid. Someone born exactly the minimum age in years ago is sometimes refused, depending on how many leap days fall in between. Both should work: the huge year is rejected, the boundary year always passes.

Validation wraps `int.Parse(yearField.CurrentText)` in a handler that catches `FormatException`, and the comment already admits that overflow is not caught. A long string of digits therefore throws `OverflowException` out of the check rather than marking the input invalid. I'll add a matching catch that sets `valid = false`, and update the comment so it names both exceptions.

The age check subtracts `DateTime.Now.Year - birthYear` whole years from today and divides the day gap by 365.25. The comment promises that anyone born in the year minimumAge years ago passes. But 13 whole years span 13×365 days plus however many leap days they hold, and only 13×365.25 days would give exactly 13. With three leap days the gap is 4748 days, about 12.999 years, which is below minimumAge and is refused. With four leap days the result lands just over 13. Because the gap is always a whole number of years, rounding the quotient to the nearest integer before comparing with minimumAge gives the intended year count whatever the leap-day count. The menu test should enter `DateTime.Now.Year - 13` instead of a fixed 1980 so that it exercises this boundary every year.